The Ep3 rose checks in the rooms 0–3 tests read a private field, roseColor, through reflection. That ties the tests to internal state and not to what the player sees. Make the tests judge which roses are black from what is actually on screen.

Today Roses() uses reflection to pull the non-public roseColor bool array out of the Ep3 instance. That is brittle. A rename or restructure of that field breaks the test at runtime rather than at compile time. It also trusts the script's bookkeeping instead of the visible result, so a bug where roseColor changes but the sprites don't would pass unnoticed. I'll rebuild the same bool array from what is rendered. For each entry in ep.rose I'll take the UI Image and check whether its sprite is ep.blackRose. This relies on rose and blackRose being reachable from the test, which probably needs a look in Ep3.

Once this is in place the System.Reflection using is no longer needed and goes. The painting test should then pin down that the roses which show black match what the player would see before and after painting. This is in line with the save test that now reads its data back from the moved file.